The editor tests need cleanup. One keyboard test for the Ctrl+K, Ctrl+C chord still writes debug lines to stderr and sets a fixed selection from offset 0 to 18, not the selection the test is meant to cover. The paste test goes through a menu item when it should paste straight from the clipboard. The suite should run quietly and test the intended behaviour.

The Ctrl+K, Ctrl+C test on "select a\n  from t\nwhere x;\n" grabs the inner TextBox of SyntaxEditor. It prints SelectionStart and the selected text length around a Select(host, 0, 18) call. That is leftover diagnosis, and it clutters the test output on every run. I'll drop the TextBox lookup and both writes. I'll also change the selection to Select(host, 2, 12), which starts inside the first line and probably ends partway into the second. That seems to be the case the test should cover: a partial selection that crosses a line break, not one that starts at the very beginning. The assertions that follow need to be checked against that range, so the expected text matches what the command does to the touched lines.

In the paste test, clicking "tsmiEditorPaste" ties the test to a menu item, which probably changes or goes away elsewhere. I'll call host.Editor.usrPasteFromClipboard() directly instead. It still pastes the copied text into an emptied editor, and the test should still show "select b a, from t;" coming back. The WithDialog summary also needs to say it hands the date dialog to onDialog, not every dialog that opens.